The supplier screens, namely the card opened from the suppliers grid, its discounts and its items, need shared form helpers that the shared helper class does not provide yet. Those screens need grids whose visible columns fit their contents, numeric fields whose value is fully selected on entry so typing replaces it, and grids that open on a sensible editable cell. Without these helpers the screens cannot behave consistently.

The static helper class in MELDADEX.APP.Forms has no routines for fitting grid columns, selecting a numeric editor's value, or activating a grid cell. The supplier card and the discount and item screens probably call such helpers from their event handlers, so I am adding three. AutoResizeUltraGrid goes over the first band's columns and runs PerformAutoResize on every column that is visible and has a null Tag. A non-null Tag works as an opt-out for columns whose width the screen sets itself. I am keeping this rule simple instead of adding a parameter. ActivateNumEditor only calls SelectAll on an UltraNumericEditor.

ActivateGridCell has to handle the edge cases. It uses the active row, falls back to the first row, and returns quietly if there are no rows or if band 0 has no column with the given key. It never throws on an empty grid or a mismatched key. It enters edit mode only when asked. The callers in the supplier forms still need to be checked. The new supplier tests go through these screens, so they should show whether the cell activation and saving work from the grid.